The test harness builds the menu scene in code, and the camera rigs it makes (the jiku arm, the main camera and the orbit camera) add their own Camera components. This does not fit the older Unity API the project is moving onto, so the menu scene should build under it without that.

Right now the menu scene setup calls Kit.Add for JikuCamera, ShowtimePoint and CameraTouchOrbit, then adds a Camera to the "arm" child, the "maincamera" object and the "orbitcamera" object. The rest of the project is being moved to the older engine surface: gameObject.active instead of activeSelf, and NGUITools.SetActive instead of SetActive. Under that target, adding a Camera here is probably either redundant with what the engine or those scripts already provide, or not supported by the harness. So the simplest fix is to stop adding the component. I'd rather not wrap it in a guard, because that keeps two ways of getting a camera.

The rest of the setup stays as it is: the Animation on the arm, the view position and rotateAreaBtn, setangleflag, and the orbit limits and isfirst. I still need to check anything that reaches for a Camera on these three objects, for example a camera property or GetComponent<Camera>, so it doesn't get null. A test should build the menu scene and drive the view and orbit input, and check that nothing throws.